The EPC payment QR code generated for invoices has one field slot too few. After the currency and amount line there is only a single empty line, so banking apps that read fields by position probably take the invoice name and reference as the wrong fields. The QR text should follow the EPC layout so scanned transfers are prefilled correctly.

The builder concatenates the EPC lines in a fixed order. After the currency code with the amount there is one empty line for the structured reference, then Name cut to 140 characters as the free text, then Referenz cut to 70. The EPC format puts a purpose code between the amount and the structured reference, and that slot is missing. A reader that maps fields by position therefore sees everything one field early: the empty line lands on the purpose code, Name lands on the structured reference, and Referenz lands on the free text.

I could fill in a purpose code, but the invoice has no suitable value, so an empty line is right. I add one Environment.NewLine right after the currency and amount line, before the existing empty structured-reference line, and update the comment so it speaks of two empty slots. The ZfBic, ZfName and ZfIban fallbacks do not change. A test should split the output on Environment.NewLine and check the field count and that Name and Referenz sit in the last two positions.